When a STAAD file defines joint groups in its GROUP DEFINITION block, the importer should not give members the names of those joint groups; only member groups should name members. A CONSTANTS line that gives a material by name, such as "E STEEL ALL", should take that material's modulus. Real STAAD decks do both, and imports come out wrong when they don't.

I suspect the group reader in the STAAD import files every entry under START GROUP DEFINITION the same way, without noting whether it sits under JOINT or MEMBER. Then "_BASE 1 4" would tag member 1 as BASE because a member with id 1 exists. The JOINT or MEMBER keyword has to set the kind of the entries after it. Joint groups must still be kept so SUPPORTS can use "_BASE FIXED", which is probably why the group is read at all. Member group names lose their leading underscore, so _BEAM becomes "BEAM". I also suspect CONSTANTS expects a number after E and cannot handle a material keyword like STEEL. When it gets one, it should look up that material's value instead of failing or skipping the line.

A test should build a portal frame with one joint group whose ids overlap member ids and one member group. It should then check that the three members, ordered by id, carry "", "BEAM" and "". It should also check that MaterialOf the first member gives E = 205e6 in kN/m², the steel value in the kN and metre units the file declares.